The texture loader no longer builds. The upgrade type now exposes its display name as a property, so the old method-call form fails. The list filled right after the 612/632 textures and tiles 02, 03, 04 and 07 also has a misleading accessor name: it holds frame textures, not a general tile list. Both call sites need updating with no change in behaviour.

The loader appends fifteen textures through GetTileList(): seven copies of GetTexture612(), three of GetTile04(), two of GetTexture632(), then tiles 02, 03 and 07. The comment says whatever indexes this list depends on both the count and the order, and that the call must stay below those loads or it would capture unset values. The name GetTileList hides that purpose, so I am switching this caller to the frame-texture accessor GetFrameTextures. I keep the array contents, their order and the call's position exactly as they are. The accessor's declaration and every other reader of the old name probably need the same rename, and I still need to search for them.

The second fix is mechanical. In the upgrade loop, the key check and the assignment into GetTextureLookup() stay the same, and only the content path moves from DisplayName() to DisplayName, since the upgrade type now treats it as a property. A check should confirm that the frame list still has fifteen entries in the same order and that every upgrade name still maps to a loaded texture.